Calling LerpColor on the same sprite more than once leaves it tinted wrong. Each call attaches another colour lerp, and the lerps then fight each other forever. A later call should simply retarget the sprite's single lerp, so the most recent colour and speed win.

LerpColor currently always calls AddComponent<CustomLerp>() on the target and then sets that new component's targetSprite, color and speed. The old doc comment says the lerp never stops. So when a second colour change hits the same object, for example a light-change zone recolouring trees again, there are two CustomLerp components. Both ease the same SpriteRenderer toward different colours every frame, and the sprite settles somewhere between the two targets.

The fix is to look up an existing CustomLerp with GetComponent first and only add one if none exists. Then I overwrite its fields so the newest request replaces the old one. I would rather do this than destroy and re-add the component, because reusing it keeps one component per object and avoids churn. I'll reword the doc comment to match. A test should call LerpColor twice on one sprite with different colours, step frames, and check that the sprite reaches the second colour and carries exactly one CustomLerp.